The generated WebReport message classes, including the one for the WebReport_TimeRange root, still refer to the k-prefixed member names of `XMLMSG.PrimitiveType` and `XMLMSG.AttributeEnum`, such as `kLong`, `kInt`, `kMessage`, `kDefaultValue` and `kXmlRoot`. Those enums are moving to unprefixed names: `LONG`, `INT` and `MESSAGE` for primitive types, and `DefaultValue`, `ProtoMember`, `XmlAttribute`, `ProtoContract`, `ProtoClass`, `Serializable` and `XmlRoot` for attributes. Every message class needs to use the new names so the project builds against the message layer. Field definitions and attribute lookups must behave exactly as they do today.

This class describes two fields, `startTime` (id 1411663) and `endTime` (id 3369544). `getFieldDef` buckets the id by `fieldId % 10`, so 3 leads to `startTime` and 4 leads to `endTime`. It returns an `Fdef` typed `PrimitiveType.kLong` with both flags false. `getAllFields` appends the same two `Fdef`s to the base list. `getFieldAttribute` answers three attribute kinds for each field: a default value of 0, a `ProtoMember` carrying the field id, and an `XmlAttributeAttribute`. Any other kind gets null. `getClassAttribute` answers `ProtoContract`, `ProtoClass(1944178256)`, `Serializable`, and an `XmlRoot` named "WebReport_TimeRange" with an empty namespace and `IsNullable` false. None of that logic is wrong. The only problem is the spelling of the enum members it refers to.

The need comes from the `XMLMSG` enums dropping their `k` prefix. Primitive types become upper-case (`LONG`, `INT`, `MESSAGE`), and attribute kinds become plain Pascal case (`DefaultValue`, `XmlRoot`, `Bookmark`, `List`, `XmlElement` and so on). The enum definitions are probably changing in the same effort. Once they do, every generated message class that still says `kLong` or `kProtoMember` stops compiling. The neighbouring node classes (the top-N clause node, the filter node with its `Items` list, the parameter-cell node) need the identical substitution, including `kInt`, `kMessage`, `kBookmark`, `kList` and `kXmlElement`.

One softer route would be to keep the old `k` names in the enums as obsolete aliases that share values with the new ones, and migrate gradually. I'd rather not. It leaves two spellings for every member. Any `switch` over these enums would then need care, because aliased members share values and would give duplicate case labels. And these classes are uniform enough that a complete rename is mechanical. So I am renaming every reference outright and keeping the values, the ids and the flags untouched.

Some edge cases need a look before I trust a pure rename.
- Anything that turns these enum members into strings or parses them back, such as `ToString`, `Enum.Parse` or config and log text, would see a different name afterwards. I still need to search the project for that.
- If the enum's underlying integer values are persisted anywhere, the rename must not reorder members. That depends on the enum definition, not on this file.
- Prose references matter too. The comment explaining why `startTime` uses a 64-bit type names `kLong` and should say `LONG`. The XML doc on the parameter-cell class mentions a `kBookmark` request and should say `Bookmark`. Otherwise the comments describe names that no longer exist.

Beyond these message classes, whatever emits them should probably emit the new names too, or the next regeneration would bring the prefixes back. That needs checking where the generator's templates live. Any hand-written callers that compare against `AttributeEnum` or `PrimitiveType` members also need the same rename.

A test should pin behaviour, not spelling.
- `getFieldDef(1411663)` and `getFieldDef(3369544)` return `startTime` and `endTime` with `PrimitiveType.LONG` and both flags false.
- `getAllFields` ends with those two entries after the base fields.
- For each field id, `DefaultValue`, `ProtoMember` and `XmlAttribute` give default 0, the matching proto id and an `XmlAttributeAttribute`, and some other kind such as `XmlElement` gives null.
- `getClassAttribute` still yields `ProtoClass` 1944178256 and the "WebReport_TimeRange" root with `IsNullable` false.
- The same checks run across the other node classes would catch a missed reference.